On every startup the global paths settings get saved again, even when the settings file already exists. The save should happen only when that settings file is missing, so that existing user path settings are not overwritten or needlessly rewritten.

Right now the startup code builds _sZenvaNexGlobalPathsSettings from GeneralSettingsPathsFilePath() and then calls File.Exists on ZenvaNexSettingsDirectory(). That returns a directory, and File.Exists returns false for a directory. So the condition is always true and SaveSettings runs on every launch. That probably overwrites whatever the user had, or at least rewrites the file with no reason. The check should look at the actual settings file. The settings object is built from GeneralSettingsPathsFilePath(), and the saved file apparently gets ".json" appended, so I test that full path.

Directory.Exists would be the wrong fix. The directory can exist while the file does not, and then nothing would ever be created. I still need to confirm that SaveSettings really writes to the base path plus ".json". If the extension is added somewhere else, or the base path already ends in .json, the check would be wrong. Tests should pin down two cases. A missing file gets created on startup. An existing file is left unchanged across a restart.